The dimension style writer casts each colour's ColorIndex to int before writing it, both in the header output and in the binary/record output for the dim line, extension line and text colours. The colour type's index is now an integer in its own right, so these casts are redundant noise. Drop them so the colour write calls match the others and stay readable, with the written values left exactly as they are.

In the header writer, the dimension style emits code 70 values for DimLineColor, ExtLineColor and TextColor, each wrapped in (int) around ColorIndex. The second writer does the same for record codes 176, 177 and 178. The neighbouring DimFit write still needs its (int) because it is probably an enum, but ColorIndex is presumably now typed as an int on the colour class, which is probably one of the other files changing. That makes the casts no-ops. I should confirm that the property really is int and not short or byte. If it is short or byte, dropping the cast still compiles through implicit widening, but the WriteIntValue overload that gets picked could change. So the declared type and the available overloads still need a look.

I'm keeping the change narrow. I'm not touching the string-table lookups, the version branch on DxfEntityReader.HeaderMarker, or the DimFit cast. Grepping for other "(int)…ColorIndex" casts elsewhere would keep things consistent, but that is optional. For testing, I'd write a style with non-default colour indices in both output paths and check that codes 70 and 176–178 carry the same numbers as before. A negative index, which probably marks a layer that is off, should round-trip unchanged.